The pet and vet-calls service code is cluttered with redundant constructs that the IDE and analyzers flag. The specialities URL goes through a formatting call that has no placeholders, and the pet create and update requests cast the gender and pet type values before turning them into strings. Clear these up so the code reads plainly. The URLs sent to the server must stay exactly the same.

The specialities lookup builds its URL by passing a plain concatenation of Constants.VetCallsUrl and the query path to string.Format. There are no format arguments, so the call does nothing useful. It could even throw if the base URL ever contained a brace. Plain concatenation gives the same string. In the two pet methods, one taking petId and one taking userId, the query template fills {generomasc} and {idtipomascota} with ((int)gender).ToString() and ((int)type).ToString(). I want to drop the casts and call ToString() directly. That only keeps the URL the same if gender and type are already integral parameters, which is probably why the casts get flagged as redundant. Before I touch them I need to check the parameter types in both signatures. If either is an enum, ToString() would send the member name instead of the number, and the cast would have to stay.

This belongs with the same kind of tidy-up elsewhere: discarding an unused out variable in the identifier validator, and replacing an explicit ElapsedEventHandler construction with a method group on the timer. A useful test would call both pet requests with known gender and type values and check that the query string still carries the numeric values. It should also check that the specialities URL is unchanged.